The validation that throws BuchhaltungException when the Bexio REST API URL or token is missing does not reliably name the intended exception type. These throws should compile unambiguously and behave as before. The domain layer has to keep building while the exception classes and the new Bexio export tests change.

When RESTAPIURL or RESTAPIToken is blank, the configuration check throws BuchhaltungException with the matching ExDetail and a null inner exception. It passes that null as a cast to the bare name Exception. Elsewhere, exception classes such as DatenbankException and AllgemeineException are gaining overloads that take only an ExDetail, or an ExDetail plus a message. Once those overloads exist, an untyped null is ambiguous; the RegelnFehler throws in the Sage 50 provider have exactly that problem. The bare name Exception is also risky inside the Geschäftslogik namespace, because it probably does not resolve cleanly to System.Exception in every compilation context, such as with the test project referencing these assemblies.

I am fully qualifying the cast as (System.Exception)null here and in the sibling providers. That keeps the constructor choice and the resulting message exactly as today. I could rely on new single-argument overloads instead, but BuchhaltungException's message behaviour without an inner exception still needs a look. The Bexio export tests should check that the throw still raises BuchhaltungException with the correct detail when the URL or token is empty.